When the context menu for selected drawing objects is opened with a mouse or pen rather than touch, it appears without an owner. It is not tied to the drawing window, so it can sit behind the window or behave oddly with focus. It should belong to the drawing window, the same way other owned popups do.

There are two entry points that set the target drawing object(s) and then call Show. One takes a single object and the other an IEnumerable<DrawingObjectViewModel>, and both branch on whether the PenID is a touch pen. For touch they call Show(pos, penId, null, false). Otherwise they call Show(pos, penId, null), so the third argument, which is probably the owner window, is null. I think that missing owner is why the non-touch menu does not stay attached to the drawing form.

The fix is to pass _drawForm as the owner in the non-touch branch of both methods. I am leaving the touch branch as it is, because it also passes false and probably relies on different placement or activation that I have not checked. I still need to confirm that _drawForm is assigned before either method can run. A test should open the menu with a mouse and with a pen, and check that the menu is owned by the drawing form and shows in front of it.